When a member resets a forgotten password by phone, the member operation log records the mobile number where the email address belongs, so the "忘记密码" entry ends up with the phone number twice and no email. Support staff who look up a member's history by email never find these resets. The entry should carry the member's real email, matching how the other log entries in this manager are written. Separately, this manager now needs to use the static helpers on UIContextBase directly, and the comment-image upload code must keep building and behaving the same.

In the phone branch of the password reset, after MemberUsersServices.Update succeeds, the code calls MemberUserLogManager.Insert with userModel.Mobile in both the mobile and the email positions. The comment-image upload path fills those two positions with model.Mobile and model.Email, so the reset entry is simply a copy slip. The fix is to pass userModel.Email as the fourth argument. I am not changing the insert signature or adding a fallback for members with an empty email. An empty email should be logged as it is, not replaced with the phone number again.

I also want to import the members of Lanravia.UIContextBase with a using static directive so the code here can call them without a prefix. The risk is that UIContextBase probably exposes something named UserFilesType. If so, the bare name UserFilesType.评论图片 in the monthly and daily count lambdas passed to UserFilesManager.GetCount, and in the UserFilesManager.UploadFile call, would become ambiguous with Lanravia.Enum.UserFilesType or would resolve to the wrong type. Dropping the import would defeat its purpose, and aliasing the enum would add indirection for three uses. So I will write Enum.UserFilesType at each of those three places. Inside namespace Lanravia.BLL, Enum resolves to Lanravia.Enum, so the meaning stays exactly what it was. MemberUsersLogType is used unqualified too, and I still need to confirm it does not clash with anything the new import brings in.

A test should reset a password through the phone path for a user whose Mobile and Email differ. It should then check that the new log row stores the mobile and the email each in its own field. A second check should show that the comment-image upload still records its files with the 评论图片 type, and that the count queries still filter on that same value.